The number-parsing helper that turns a pasted string into an array of numbers always string-sorts its result in most play types. Some callers need the groups back in the order they were typed, and once sorted that order cannot be recovered; the default sort is also not numeric ("10" before "9"). I want those callers to be able to keep input order, while everyone else keeps today's sorted output.

Right now 返回数字数组 builds the list t and then calls t.Sort() at the end of several branches: the first case, whose comment already warns that the default string sort puts "10" before "9", the "单式" case, the first path of the "组选" case, and the final case before End Select. The segment path of "组选" joins each segment's sorted groups with "/" and keeps the outer list in input order, so it is not a problem. A caller that wants entries in the order they were entered has nothing to undo the sort with, because the positions are gone once t is sorted.

I plan to add an optional Boolean parameter after 类型 that defaults to True, and to guard each of those t.Sort() calls with it. Dropping the sort everywhere is simpler, but existing callers probably depend on sorted output, and a default of True leaves every current call site unchanged without editing them. Sorting numerically is a separate question and I won't touch it. The 去掉重复 handling, the Catch that shows "函数：返回数字数组，解析遇到错误", and the empty-array result on failure all stay as they are. Tests should check that a call without the new argument returns the same array as before, that passing False gives entries in input order in each guarded branch, and that the segment path of "组选" returns the same result either way.